The website extractor classes use loop and local variable names that no longer describe what they hold. For example, `tableHeadSpanEle` iterates over `table` elements. This makes the scraping logic hard to follow and easy to misread. The names should match the elements they hold, and the extraction behaviour must not change.

In this method the loop goes over the `table` elements in `listpager.CurrPageHtmlDoc`, stopping at the first match. It picks the first one whose `bgcolor` is "#FFFFFF" and whose `cellpadding` is "4" as `tableContainer`, and the list stays empty if none matches. The loop variable is named `tableHeadSpanEle`, which suggests a span inside a table header. Probably the name was copied from another extractor. I will rename it to `table`. The tag filter, the attribute comparisons through `FFHelper.EqualsString`, the `break` and the empty-list fallback stay exactly as they are.

I am doing a rename only and not pulling out a shared "find table by attributes" helper, because the sibling extractors each filter differently. Other extractors carry the same kind of misleading names. These include `tableHeadSpanEle` over divs, `element2`, `he1`, `onlineDateSpan` for anchors, and a capitalised `Listpager` parameter. They get matching names in the same pass: `table`, `row`, `entryDiv`, `link`, `listDiv`, `listpager`. I should check that each rename catches every use in its scope. A test should pin down that the same `RemindHouseInfo` list, with the same URLs, titles and times, comes back for a saved page.